The test helpers for dragging and touching pieces send raw board indices to the host, with the row flipped, instead of the point on screen where the cell is drawn. Tests should press and release on the actual cell positions, so they exercise input the way a player would.

Today Drag and Touch build their host commands from col and 7 - row, which are grid indices and not screen coordinates. That only works if the input layer reads those numbers as cells. Since pieces are placed with BoardUtil.GetChessPos, the honest point to click is wherever that function puts the cell. Copying the flip-and-scale math into the helper would drift from the board layout if it ever changed. I'll add one private helper that takes row and col, asks GetChessPos for the position, and returns x and y as a space-separated pair. Drag and Touch both go through it, so the conversion lives in one place.

This probably relies on the board's root sitting at the origin, so the local position matches the screen point. I'll say so in the helper's comment. Casting to int drops any fraction, which is fine as long as cells are spaced at least a unit apart. A test should check that touching and dragging corner cells like (0,0) and (7,7) reach the intended pieces.